In auto mode the form comes up and then just sits there. The sales send and the product sync never start on their own, so an unattended run does nothing. Auto mode should start these jobs once, shortly after the form shows, and only those whose tabs are still on the form. The database rebuild also creates each copied index through a bare COM class ID, and that step should work reliably.

Timer1 is on the form, but nothing in DorvaVex handles its Tick event. So whatever auto mode sets up in Load never fires the jobs. I'll handle Timer1.Tick and stop the timer as the first step, so a slow job or a modal message box can't let it fire again and run the jobs twice. Rather than copy the job logic, the handler calls btnSendSales_Click and then btnUpdate_Click, so auto mode follows the same path as a user clicking, including the terms panel check in btnUpdate_Click. ProcessUpdate is not called here; it should follow when the download completes. Load drops tabs for jobs that are not wanted. I gate each call on the button's TopLevelControl being Me, because a button whose tab was removed is no longer inside the form.

In the index copy, the Index object is built with Activator.CreateInstance on a hard-coded CLSID, which depends on that class being registered. Calling refnewdb.TableDefs(tTable).CreateIndex() is the normal DAO way, and it fits with moving the engine creation elsewhere to New DAO.DBEngine(). The iid local becomes unused. A test should answer the message boxes and check that each kept job runs exactly once, that a job whose tab was removed is skipped, and that the copied indexes keep their name, fields and Unique setting.